The local variable that holds the stored original EntryID in the delete/cleanup routine is misspelled as sOerigEntryId. The name is carried into both the appointment branch and the contact branch, so anyone reading or searching for the "OrigEntryId" user property finds a variable name that does not match it. This is one part of a wider effort to tidy naming across the sync code. The wanted outcome is that the variable's name matches the property it holds. Behaviour must not change in any way.

In this routine a string local, sOerigEntryId, is declared empty at the top. In the calendar branch it is filled from oCalItem1.UserProperties["OrigEntryId"], and in the contact branch from oContact1.UserProperties["OrigEntryId"], once Find shows the property exists. It is then passed to oNameSpace.GetItemFromID together with oGFolder.StoreID to fetch the matching item in the global folder. The extra "e" is only a typo, but it hurts grep and makes the tie to the OrigEntryId property harder to see. Other files are getting the same treatment, such as iDays becoming dDays and ERRmsg becoming e, so this fits that cleanup.

I am renaming the variable to sOrigEntryId, the obvious match for the property key, and not picking some new style of name. It is a local used in only five places: the declaration, two assignments and two GetItemFromID calls. A direct rename covers all of them. I leave the property string literal "OrigEntryId" alone, because it is stored data on existing Outlook items. Changing it would break lookups on items that are already synced.

No edge cases apply, since control flow, the try/catch around GetItemFromID and the null checks all stay as they are. The compiler is the real check: any missed use of the old name will fail the build. A test could still confirm that deleting a local appointment or contact that has OrigEntryId set still resolves the item in the global folder's store, exactly as before.